In the employee filter dialog, moving an employee from the available list to the selected list sometimes moves the wrong person. This happens when the available grid is sorted or filtered, and sometimes the move fails outright. Also, the OK button stays enabled when nothing is selected. The move should always take the employee the user focused, and OK should only be enabled once at least one employee is selected.

Two handlers move an employee across: the double-click path, which gets the grid view from sender, and the explicit button path, which uses mAvailableEmployeesGV. Both index mEmployeeBS with the view's FocusedRowHandle. A DevExpress row handle is a visual position, not a data source index. Once the grid is sorted, grouped or filtered, the handle points at a different record in the binding source. Group rows have negative handles, and an invalid one can arrive too, so indexing can throw. Asking the view for its row with GetRow(FocusedRowHandle) returns the record actually displayed. Casting with "as Employee" gives null for a group row or an invalid handle, and I bail out when that happens instead of adding null to employeeSelected. I could map the handle with GetDataSourceRowIndex, but GetRow is simpler and fits both paths.

The timer check compares mSelectedEmployeesBS.Count < 0, which can never be true, so OK never disables. It should be <= 0. The existing early return on mEmployeeBS.Count stays. A test should sort the available grid, focus a row, move it, and confirm that exact employee lands in the selected list. It should also confirm a focused group row does nothing and that OK disables when the selection is empty.